The tool-property classes hide standard .NET attributes behind local aliases, for example DisplayAttribute renamed as ToolPropertyDisplay. Readers can't tell what these attributes really are, and the names don't match across files. The code should use the real attribute names directly, with no change in behaviour.

This class marks DiamondShaped and OrientationAngle with an attribute called ToolPropertyDisplay. That name is only a using alias for System.ComponentModel.DataAnnotations.DisplayAttribute. Sibling classes use the same alias, and one also aliases PropertyDataList as ListPropertyDataAttribute. A reader who sees ToolPropertyDisplay will probably think it is a palette-specific type. Anyone who searches for Display usages will miss these lines. The fix is to import the DataAnnotations namespace and write Display(...) with the same ResourceType and Name values. The compiled attribute stays the same, so the display names that come from Strings do not change.

I keep the DispId alias in this file for now. Renaming DispId would widen this sweep, and the ComVisible alias has the same name as the real type. Other files get the same cleanup: the pathway and pond property classes, a leftover GetText alias, and the SysSerCSMethod alias, whose misleading name points at SerializationException. With the namespace imported, I still need to check that the name Display does not clash with anything else in scope. A test should confirm that reflection still finds a DisplayAttribute on each property and that the resolved Name keys do not change.